The view models still reference the old libraries: commands come from AlbeLix.Commands, and the dialog result interface is IBeldaTorResultCommand from PritaNix.Controls.Dialogs.BeldaTor.Interfaces. The project now depends on AbCommons and AbGui. NewExtensionsViewModel and the other dialog view models must compile against these and keep their current dialog-result behaviour.

NewExtensionsViewModel imports RelayCommandGeneric from AlbeLix.Commands. It implements IBeldaTorResultCommand, with an explicit ButtonClicked event. When a handler subscribes through that interface, it is hooked to both the main window view model's ButtonClicked and the local ButtonClicked, and removing it unhooks both. Now the command types live in AbCommons.Commands, and the result interface is IAbMessageBoxResultCommand under AbGui.Controls.Dialogs.AbMessageBox.Interfaces. I only need to swap the two usings, the implemented interface and the explicit event's qualifier. The add/remove bodies stay untouched so the double subscription keeps working.

I'm not adding aliases or wrappers for the old names, because the old libraries are being dropped. TutorialViewModel has the same shape and needs the same edit, and any other implementer of the old interface probably does too, so I should search the project for remaining AlbeLix or BeldaTor references. The ButtonClicked delegate type is still resolved from the new namespace; I should confirm it exists there. A test should open the new-extensions dialog and check that a click reaches handlers on both sources and that unsubscribing detaches both.